In CubeSpawner's quit handler, the list of cubes that are still alive is named destroyedCubes, and its comment says it holds the living cubes. The name says the opposite of what the list holds. Rename it so the save logic reads correctly, with no change in behaviour.

In OnApplicationQuit, CurrentCubes is filtered to the entries that are not null, which means the cubes still alive. That list is stored in a local called destroyedCubes. Its count is saved as LastSessionCubes, and the HP of its first element as LastSessionCubeHP. If the list is empty, the method falls back to saving the white cube's StartHP. The variable name says the reverse of what the list holds, and the comment above it has to explain that. That makes it easy to misread what gets persisted. Unity's overloaded null check on destroyed objects is probably why the filter works at all, but the name should describe what survives it.

I am renaming the local to aliveCubes and tightening the comment. I am not changing the filter or the PlayerPrefs keys, because the saved data and the restore path should stay identical. Since it is a pure rename, the only thing to check is that the same count and front-cube HP are written for a given set of living cubes. That covers both a non-empty row and the empty case that falls through to the white-cube branch.